The jackpot popup never closes after the win flow. It should close once sharing ends, whether sharing succeeds, fails or is skipped. Right now the share step never seems to run either, so the player is left stuck on the popup.

The controller builds an observable from ShareIfNeeded(withSharing) with Observable.FromAsync and attaches a Finally that calls Presenter.View.ClosePopup(). Nothing subscribes to it, though. FromAsync is cold, so the task factory is never invoked, ShareIfNeeded never runs, and the Finally never fires. The comment above it says the popup closes after sharing ends, but it never does. The file probably doesn't build as it stands, because Observable and Subscribe need System.Reactive.Linq and System, and those usings are missing.

The smallest fix is to end the chain with Subscribe() and add the two usings. That keeps the Finally-based close, so success and the skipped path close the popup. A bare Subscribe with no onError hook may rethrow a failed share. Finally runs only after that, so it's worth checking whether errors from ShareIfNeeded should be swallowed there. I could await the task directly instead, but the surrounding method isn't async. A test should confirm that ClosePopup is called once for withSharing true and false, and also when sharing throws.